The SmokePointAndFire bullet script uses cryptic local and field names: q for the saved spawn rotation, cc for the spawned explosion effect, par and k for the child particle systems and their emission module, and cP for each fired projectile. A reader has to trace every use to learn what each one holds, which slows review and makes mistakes likely. Give these variables descriptive names so the awake setup and the fire coroutine read clearly. Gameplay, timing and visuals must stay exactly the same.

In BulletAwake the field q keeps the transform's rotation before the root is reset to identity, and that rotation is then copied onto bullet_view. It is really the spawn rotation, so I name it startRotation. In the firing loop, when i == 5 the code spawns expositionParticlePerfab as cc and destroys it after 4 seconds. It then collects every child ParticleSystem into par, switches off emission through k, detaches each one and destroys it after 3 seconds. Every pass of the loop also spawns a CutSceneBullet_projectile as cP, sets its Owner and upgrade, and activates it. The behaviour is fine. Only the names hide what each value is.

This is a rename and nothing more. I keep the misspelled field names expositionParticlePerfab and firePerfabProjectile, and the method PlayExplositionAudio, as they are. The fields are probably wired up through serialized prefab references in the editor. Renaming a public serialized field would drop those assignments unless FormerlySerializedAs is added, so they are outside the scope of this work. q is a private field, so renaming it does not touch serialization. The new names explosion, particles, emission and projectile do not clash with anything else in the lines I am changing. emission is a ParticleSystem.EmissionModule, a struct whose setters write through to the particle system, so assigning it to a local and setting enabled still works exactly as before.

Nothing else needs to change. A check should confirm that the prefab still spawns with the view rotated correctly and that the explosion and projectiles fire at the same moments as before.